Three faults turn up when a spec is run through the conformance engine. When a FAIL_STOP test list fails, RunTest reports the test as not completed, even though it ran to the end. When two innovation matrices select from the same scored vectors, the second one no longer scores them the way the first does, so two identical matrices give different verdicts. A gathered set whose children include anything other than an info test throws instead of evaluating. A test that runs should report completed, identical matrices should agree, and such a set should still produce its values.

In RunTest, the test-list path evaluates the list, updates the results and sets testPassed, but never sets testCompleted. So the "Stopper" case returns pass false and continueRunning false, and completed stays false. The fix is to set testCompleted to true right after the evaluation. The Stopper test should assert that completed is true next to the existing pass and continueRunning checks.

In the innovation matrix, the step that adds a numeric suffix to duplicate vector names works on retVal.Results. Those entries are probably the terms' own TestTermVector objects, so the renaming changes them in place. A later matrix that groups by "Numbers" then probably finds renamed vectors and scores differently. I could try to undo the suffix afterwards, or stop suffixing. Copying each row first is simpler: a new TestTermVector with Name, ResultsAchieved, UntruncatedDetectedPoints and TestPass. The suffix then only touches the matrix's own rows. For the test, two scored UInt64 terms each carry a "Numbers" vector, one with 3 points and one with 1. Two matrices named "First" and "Second" each use EQ 3 with SelectSingleValue 'Numbers,max'. Both must pass, because each one should pick the larger value, 3.

In set gathering, every child result is cast straight to InfoTestResult, so any other result type throws InvalidCastException and ends the evaluation. I want to keep every child result in tlr.Results, so it is still reported. Only an InfoTestResult should feed the set's values; anything else is skipped with continue. A skipped child never reaches the empty-value check, so it does not clear addToTestSpec. The existing Set gather will get an extra BinaryTestOfUInt64 child on TestUlong. That pins down that the Average of 42.5 and the Max of 43 still come only from the two info tests.